Entries in the message-select list (the yes/no style choices in the field menu) display their raw message id, such as "cm_yes", instead of the localized text the id stands for. The player should see the real text, for example "Yes", while clicks still report the entry's index and hover still highlights it. The field menu test should cover this so the label can't regress back to showing ids.

Right now MessageSelectContentController.SetContentData stores the index and then passes the messageId string straight to view.SetText, so the label is the id itself. The existing test hides this by using "yes" as both the id and the expected text. The content controller is handed an id, not display text, so resolving it has to happen there. I'll look it up through MessageManager.Instance.GetMessage(messageId) before calling SetText. I'm not asking callers to pass resolved text instead, since they hand over ids and would each have to do the lookup themselves. The index assignment stays first so clicks keep reporting the latest index.

The test now needs a working MessageManager. I'll create one on a GameObject and redirect the SingletonMonoBehaviour<MessageManager>.get_Instance body through Host.SetBody so it returns that object's Pointer. That probably needs the class marked unsafe. Then I call Initialize and register "cm_yes" → "Yes". The test passes "cm_yes" to SetContentData and asserts the label reads "Yes", which pins the lookup rather than a passthrough. It also keeps the click index 3 and yellow-on-hover assertions. I should still check how GetMessage handles an id it doesn't know, since other callers may pass ids that aren't registered in a bare test setup. Other tests that touch SetContentData may now need the manager registered too.